The sync engine no longer builds against the current LocalConnection and file-node types. Those types now expose the shadow-copy switch and the left-side size as indexed properties, so the old SetVSS, get_leftsize and set_leftsize calls fail. The engine should still turn on shadow copies for local sources when CopyLockedFiles is set. It should also keep counting left-side files and sizes correctly, both before and after each action.

Right now the engine calls lcon.SetVSS(ref _vsscallback, true) in two places: in the per-task loop and in the later start-up path, each time after checking CopyLockedFiles and a Local connection type. It reads the left size with get_leftsize(false) in the two statistics passes, for the previous and the current totals. It writes the size with set_leftsize(false, 0) when the left file is marked missing, and with set_leftsize(false, finfo.Size) once a file is marked as existing after an action. The connection and node types now offer these as indexers instead of methods, so every call site has to move to the indexer form: lcon[_vsscallback] = true, x[false], and file[false] = value.

I could add thin wrapper methods back onto those types, but then there would be two ways to do the same thing, and they could drift apart. Switching the callers is simpler. I keep the false argument exactly as it is. Its meaning is unclear from here, and changing it would change which size gets reported. The callback object is still created right before it is registered, the same as before. The comment about shadow copies also needs rewording, since it names SetVSS. Other callers of the old methods in the project probably need the same treatment and still need a look. A test should check that enabling CopyLockedFiles on a local source still registers the callback. It should also check that the left file count and size totals stay the same, that a deleted left file contributes zero, and that a copied file reports finfo.Size.